The code that reacts to a new host state for a prop has a comment saying a still-pending sync shift is kept and only topped up. The arithmetic does not do that, which misleads anyone tuning smoothing. The code should state plainly what it does.

Right now, when a host state arrives, SyncShift is updated as SyncShift plus (entity.Position minus (transform.position plus SyncShift)). The two SyncShift terms cancel, so the result is just entity.Position minus transform.position. The rotation works the same way. SyncTurn times the inverse of (transform.rotation times SyncTurn) times entity.Rotation collapses to the inverse of transform.rotation times entity.Rotation. So any pending shift is already thrown away and replaced by the whole gap from the current pose. The comment claims the opposite. The roundabout form also adds extra floating-point operations for nothing.

I'll write both assignments in their reduced form, measured straight from the prop's current pose, and fix the comment to match. I'm keeping the NormalizeQuaternion call and the velocity assignment. Behaviour should stay the same apart from rounding, so this is not a change in what the prop does. I am not choosing the "keep the pending shift" idea the old comment described, because that is not what has been running.

A test should apply two host states in a row before any shift is consumed. It should check that SyncShift and SyncTurn equal the gap from the current transform to the second host pose. The reconciliation tests are already gaining a shared client-scene setup helper, which a test like this could reuse.